When a logged-in player comes back to the menu scene after a game has ended, the menu opens straight away. Nothing tells them whether they won or lost, what stake changed hands, or their updated money and record. The game-over result should show first, and the menu should follow.

Right now the logged-in branch of LoginControl's return path hides FrameLogin and turns on FrameMenu, ScrollMenu, Bottom and TopTotalMoney, whatever ShareNetWork.iGameOver says. The comment already notes that iGameOver tells which scene we came from. Even so, a finished game (value 1) lands on the menu exactly as any other return does. The scene has a FrameGameOver, but this code never activates it.

I want a FrameGameOver field so this control can switch it. The menu and scroll should be active only when iGameOver is not 1, and the game-over frame only when it is 1. Bottom and the money bar stay on either way. I'm keeping this to a plain toggle instead of a separate branch, so every other return value behaves as before. The frame's own script fills in the result, and its close button clears iGameOver and brings the menu back. The scene's wiring has to give FrameGameOver to this control and to its new script. A test should return with iGameOver 1 and check that the game-over frame is up and the menu is hidden. A second test should return with some other value and check that the menu opens as today.